The Cosmos batch builder misbehaves when it is flushed or disposed while records are being added from another caller. A public flush, or a dispose, can run at the same moment as an add that is already flushing, so the pending buffer may be sent twice, sent half-written, or touched after disposal. Flush and dispose should be safe to call concurrently with adds and with each other.

Right now the add path writes into `bufferWriter` inside a try/finally, probably while holding `semaphoreSlim`, and calls `FlushAsync` once `WrittenCount` goes past 2048. But the public `FlushAsync` takes no lock, and `DisposeAsync` calls it, disposes `bufferWriter` and sets `disposed` without a lock either. So an outside flush or a dispose can interleave with an add. Two flushes can both see `Pending > 0` and send the same records, and dispose can tear down the writer while an add still uses it.

I'll make the public `FlushAsync` take the semaphore and move the actual work into a private core method that assumes the lock is held. The add path calls the core directly, because calling the public method while already holding the non-reentrant semaphore would deadlock. Dispose takes the semaphore too, checks `disposed` again once inside (another caller may have finished disposing while it waited), flushes through the core, and releases before disposing the semaphore. A test should run adds alongside `FlushAsync` and `DisposeAsync` and check that every record is sent exactly once and that nothing buffered is lost at dispose.